When a robot walks with the move force on, a big gap between the leg's height and its birth height (after a knock, a fall or a spawn offset) snaps it back in a single physics step. That shows as a jump or pop. The return to height should be smooth and never faster than the robot's normal move speed.

In Walk, the leg is driven by a VelocityChange force. The force cancels the current velocity, adds the walking velocity, and subtracts a vertical term equal to the height error (leg.localPosition.y minus legHeight) divided by Time.fixedDeltaTime. That term means "close the whole gap in one fixed step". For small drift this is fine. For a large offset it produces a huge vertical velocity, so the leg teleports in effect, and it probably overshoots or makes collisions misbehave.

I'll keep the same proportional term but clamp it to plus or minus moveSpeed. Small errors still close in one step, and large ones close at walking pace. I considered a damping or spring factor, but a clamp keeps the exact snap for tiny drift and is simple to reason about. I clamp against moveSpeed and not the slowed speed, so the height keeps recovering while slowed. The vertical term becomes a float and is multiplied by Vector3.up inside the force. The doc comment needs updating. A test should check that the vertical velocity after one step never exceeds moveSpeed in magnitude in either direction, and that a small offset is still fully corrected in one step.